The settings helpers in C_Functions misbehave in several ways. Registry keys are opened and never closed, so a value just written may not be what a later read in the same process sees. The autostart check asks for write access it does not need. When a read fails, callers get the exception object instead of the default, and integer reads that fail to parse give 0 instead of the caller's default. Clearing one flag from a comma list corrupts the rest, and setting the first flag always stores "P". Settings should round-trip reliably.

Right now GetValue and GetUserValue open a settings key, read with GetValue(valueName, defaultValue) and leave the key open. The matching setters call CreateSubKey and SetValue and also never release the handle. If anything goes wrong while reading, the catch block assigns the exception itself to the returned object. The integer wrappers then call ToString on it, TryParse fails silently, and the caller receives 0. It does not receive the default it asked for. The same 0 appears for any stored value that is not a number. The autostart check opens the Run key under LocalMachine as writable even though it only reads a value. That demands more rights than a read needs, and on a limited account it can probably fail where a plain read would succeed.

I want each key released as soon as its work is done. For the setters I wrap CreateSubKey in a using block. That is shorter than an explicit Close and still runs if SetValue throws. For the getters I call Close right after reading, inside the existing null check, so the rest of each method keeps its shape. The same pattern needs to go into the other copies of these helpers in the project, so the behaviour matches everywhere. The failure path in both getters returns defaultValue, which is what callers already assume. The integer wrappers switch to StrToInt with the caller's default instead of TryParse. I need to check that its signature takes a string and an int fallback and returns the fallback when parsing fails. The Run key gets opened with writable set to false.

The flag helper is where the real logic bug sits. The list is kept as ",A,B,C,". Removing ",B," by replacing it with an empty string joins the neighbours into ",AC,", and the method then appends a comma. Any removal from the middle breaks the list. Replacing ",B," with a single "," keeps the separators intact. The only result that means "no flags left" is then exactly ",", and that becomes null. When the stored value is empty and a flag is being set, the old code hardcoded ",P,". That is only right for one caller. It should build the list from the flag it was given, upper-cased.

Edge cases I need to cover: removing the only flag should give null rather than ","; removing the first or last flag should leave a well-formed list; removing a flag that is absent should change nothing. I also have to check how case is treated in the Contains test against the upper-cased entry, since mixed case there could make a later lookup miss.

Tests should cover several things. A value written should be read back correctly within the same process. A missing or broken key should yield the default, and a non-numeric string should yield the integer default. The flag helper needs round-trips of adding and removing flags at each position. The UI test that saves the language and reads it back from the registry already exercises the write-then-read path.